The array and object value helpers in RAGE.Game (ArrayValueAdd*, ArrayValueGet*, ObjectValueAdd*, ObjectValueGet*) do not work. Each takes its array or object handle as a ref int, but the native call never receives that handle. It always gets zero. Reads come back empty or wrong, writes go nowhere, and the caller's handle is overwritten with whatever the native leaves behind. Scripts that build or read data files through these wrappers are broken. The wanted behaviour is that every helper passes the caller's handle to the native and still writes any updated value back afterwards.

Right now each of these wrappers declares a local int set to 0, pushes its address with Invoker.PushEventIntRef, pushes the remaining arguments, invokes the native by hash, and then copies the local back into the ref parameter. The copy-back makes the ref parameter look like two-way data flow, but only the output half works. The input half is missing: arrayData or objectData is never read before the call. The native always dereferences a pointer to zero, so it works against handle zero no matter what the caller passed.

The cause is the same in every method: the initial value of the temporary. The code already has the right shape, a local whose address is taken and then written back, because C# won't let me take the address of a ref parameter directly without pinning. So the smallest correct fix is to seed that local from the incoming parameter: value = arrayData in the array helpers and value = objectData in the object helpers. I'm keeping the existing names, including value2 where the method already has a parameter called value.

I considered replacing the temporary with a fixed statement that pins the ref parameter and pushes its address directly. That avoids the copy, but it changes the structure of dozens of near-identical methods for no behavioural gain. It also departs from the pattern the rest of the invoker wrappers probably use. Seeding the local keeps each method the same except for one initializer. The write-back after Invoke stays, so if a native does update the handle, the caller still sees the change.

I'll apply this to all of them: ArrayValueAddBoolean/Object/Float/Integer/String/Vector3, ArrayValueGetBoolean/Size/Object/Float/Integer/String/Type/Vector3, ObjectValueAddArray/Object/Boolean/Float/Integer/String/Vector3, and ObjectValueGetArray/Boolean/Object/Float/Integer/String/Type/Vector3. Missing one would leave a silent zero-handle call that is hard to track down. There is one edge case. A caller who previously passed an uninitialised or junk int got away with it because the value was ignored. Now that value reaches the native, which is correct, but callers should pass a handle obtained from the data-file API.

Other wrappers elsewhere, probably in the same generated family of native bindings, likely use the same zero-initialised ref-temp pattern for parameters that are really inputs. Those still need a look. So does whatever produces these wrappers, so that the same pattern doesn't come back.

A test should create a data object, add a key with ObjectValueAddInteger, and read it back with ObjectValueGetInteger using the same handle, expecting the stored value. It should do the same for an array: append values, then check ArrayValueGetSize and the element reads. The test should also check that the ref handle is unchanged after calls that don't modify it, so the write-back no longer clobbers it with zero. Without a native runtime, a fake Invoker that records the int read through the pushed pointer would pin down that the caller's handle is what gets passed.